The JavaScript bridge objects for the knowledge pages each reach their hosting window in a different way. In this class, the handle check and the BeginInvoke marshal go through one reference (`_jsframe.Control`), but the script runs through another (`_frame.Browser`). Other bridge objects use `curBrowser`, `browser` or `m_browser`. This makes the classes hard to read side by side. It also means the control that is checked and invoked on may not be the one whose browser runs the callback. The wanted outcome is that every bridge object uses one consistent host-window reference and consistent member naming, while the page callbacks behave exactly as they do now.

Today this object loads knowledge questions and takes a question on a worker path. It then checks `_jsframe.Control.IsHandleCreated && !_jsframe.Control.IsDisposed` and calls `_jsframe.Control.BeginInvoke`. Inside that delegate it runs `LoadknowledgeQuestions_callback` or `TakeKnowledgeQuestion_callback` through `_frame.Browser.GetFrame(...)`. So two separate references describe what is really one host window. The deserialised lists live in `list_question` and `list_type`, which do not follow the `m_` prefix used elsewhere.

The underlying problem is inconsistency across the JS bridge classes rather than a single broken call. The sibling classes use `curBrowser`, `browser` and `m_browser`, and each is a form that exposes `Chromium`. I want all of them to use one member, `frm`, in the same way: check `frm.IsHandleCreated && !frm.IsDisposed`, marshal with `frm.BeginInvoke`, and reach the page through `frm.Chromium.Browser.GetFrame(...)`. When the check, the invoke and the script target are all the same object, a disposed window and the browser that would run the script can no longer drift apart. I considered keeping `_jsframe` and `_frame` and only tidying names. That would preserve two references where one is enough, and this class would still look different from its siblings. So I am replacing both.

The callback behaviour has to stay exactly the same. The `_isJsonp` branch keeps its current rule: when the value is neither 1 nor 2, the return value of `LoadknowledgeQuestions_callback` is invoked again with `()`. Otherwise the call ends with a plain semicolon. The `_isrefer` branch for `TakeKnowledgeQuestion_callback` keeps its two forms. The frame names stay as they are: the empty name for the list and `"TakeQuestion"` for taking a question. When the request fails, `jdata` is still serialised as null alongside `false`. The comment about stored items never carrying `secondtime` still holds, because the list is deserialised before that field is added.

For the field renames, `list_question` becomes `m_ListQuestion` and `list_type` becomes `m_ListType`. Every other member of this class that reads those lists must be updated too, and I still need to check each one. I also need to confirm where `frm` is declared and assigned. It is probably set from the constructor or a shared base, and it must be non-null before any of these methods can run. The old `_jsframe` and `_frame` members, and whatever populated them, need a look so that nothing is left dangling.

One edge case stays as it is. If the window is closed while the HTTP request is in flight, the handle check fails and the callback is silently dropped. This is the same as today, just checked against `frm`. Exceptions thrown inside the BeginInvoke delegate still surface on the UI thread, not in the surrounding try.

A test should pin down three things. First, with a live `frm`, each method runs the correct callback string on the correct named frame for every `_isJsonp` and `_isrefer` value. Second, with a disposed or handle-less `frm`, no script is executed. Third, after a successful load, `m_ListQuestion` and `m_ListType` hold the deserialised items, and the question items carry no `secondtime`.